For a material in the binary material table, there is no single way to ask which library evaluates it: a developer library by its identifier, FemPnLin, or neither. There is also no way to ask how many bytes of FemPnLin state one fibre element needs for each element type. Callers preparing solver data need both values. They also need to be told plainly when a material id is not in the table.

Callers working with VelkaData materials need two pieces of library data per material. The first is a DLL type: the developer identifier for a Material_developer, 1 for a material that IsMaterialForFempnlin reports, otherwise 0. The second is the byte size of FemPnLin state values for one element, where element_type is 1 for fibre, 2 for surface and 3 for solid. I am adding a static helper on Materials, in a new partial section of the SolverM namespace. It looks the material up through TryGetMaterialById. If the table is null or the id is missing, it returns false with both outputs set to 0, so callers do not have to handle nulls themselves.

The size is computed only when the DLL type is 1 and isFiber is true. A null or false isFiber means no size. SizeInByteStateValueFromFemPnLin returns a long, so I clamp it to int.MaxValue instead of letting the cast overflow. The visco_analysis and visco_id parameters are accepted but not used yet. Tests should pin down four cases: a developer material returns its identifier with size 0; a FemPnLin material with isFiber true returns DLL type 1 and the clamped size; the same material with isFiber false or null returns size 0; and an unknown id returns false with both outputs 0.